The task service and a statistics service carry local variables that are created and never read. There are response objects that nothing returns, "match everything" filter expressions, success calls whose results are thrown away, and lists and dates in the daily statistics loop that nothing uses. They make the methods look as if they build responses or apply filters when they do not. They also produce compiler warnings and slow down anyone reading the task logic. Please remove this dead code. The behaviour must stay the same: the same tasks are selected, paged and returned, and the statistics do not change.

Several methods in the task service start by declaring a `WebResponseContent webResponse` and, in places, an `Expression<Func<..., bool>> expression = x => true`, and then never touch them. `GetTasks`, `GetTasksout` and `GetTasksoin` each return the result of a single `QueryFirst` call. The AGV command methods that take a `tasknum` load a `Dt_Task` and build an `AGVEunm` payload without using the response they declared. `RelocationTasks` and `RelocationTask` open with a bare `new WebResponseContent();` statement whose result goes nowhere. Inside `RelocationTasks`, several branches call `WebResponseContent.Instance.OK()` right after adding a task to `executeTasks`, and nothing reads what that call returns. The method's result is only the tuple of `receiveTasks` and `executeTasks`.

My guess is that all of this is left over from copying a template where every method began with a response object. I can take it out because nothing reads these values. The one case that needs thought is `WebResponseContent.Instance.OK()`. If `Instance` hands back a fresh object, dropping the call changes nothing. If it is a shared static whose state someone reads later, the call would have a side effect. I still need to check how `Instance` is defined before I rely on this. The same goes for the `WebResponseContent` constructor, which I expect to do nothing beyond setting fields.

The paging method that counts new outbound tasks is the only place where one of these values reaches a query. It is passed as `.Where(expression)` ahead of the real status and type filter. Because that expression is `x => true`, removing it together with the chained `Where` leaves the SQL predicate effectively the same. The page count still comes from the same `QueryData` filter, divided by 10.0 and rounded up with `Math.Ceiling`. The list still orders by `CreateDate` descending. I could have kept `expression` as a hook for future filters. But an always-true predicate that nothing builds on only suggests filtering that is not happening, so removing it is cleaner.

In `UpdateTaskStatus` the method still returns a `WebResponseContent`, but the local `webResponse` it declares is not what it returns. The paging method, by contrast, keeps its `webResponse`, which it does use. I'll leave every used response alone and rely on the compiler: if any local I delete is still read somewhere, the build fails. With the `Expression` locals gone, the `System.Linq.Expressions` using may also become unused, which I should check. I'll leave the explanatory comments in `GetTasks`, `GetTasksout` and the paging method as they are, since they still describe what the code does.

The statistics service gets the same treatment. In the method that counts tasks per day, `ints` and `ints1` are never filled or read. `today` is computed and then ignored, because `dateTody` is built directly from `DateTime.Today.AddDays(1)`. `firstOfNextWeek` and `firstOfThisWeek` are computed on every pass of the loop and then dropped. The day windows come from `dateTody` and `date`. Removing the unused values leaves those windows unchanged, including the midnight boundary that the comment describes.

There is nothing new here to test, so any tests should lock in that behaviour is unchanged. For `RelocationTasks`, a test should feed in tasks whose target locations are missing, free or locked, and check which list each task ends up in. For the paging query, a test should seed more than ten new outbound tasks and check the page count, the page contents and the newest-first order. For the statistics, a test should place a task exactly at midnight and confirm it is counted in one day only.